Each time the ad billboard loads a new ad, it builds a fresh texture, and in UI mode a sprite too, without ever releasing the previous ones. A long-running session that rotates ads keeps leaking memory. Each billboard should hold only the current ad's resources.

Today the image-applying path gets a new texture per payload. In UI mode it wraps the texture in a newly created Sprite and assigns it to the Image component. Otherwise it sets the texture as the renderer material's mainTexture. Nothing ever destroys the previous texture or sprite. These are native objects that garbage collection won't reclaim on its own, so every refresh leaks. There is also a crash path: when the Image component is missing, the method logs an error and then keeps going, dereferencing theImage anyway.

I'll keep fields for the currently shown texture and sprite. When a replacement is applied, I destroy the old one and store the new. I release only after the new one is assigned, so nothing ever displays a destroyed object.

In the missing-Image case, I'll destroy the just-received texture and return early rather than leak it or crash.

I'm choosing not to destroy the renderer's material. Reading .material already instantiates a copy, and that copy needs its own look later.

Tests should pin down three things:
- After two loads, the first texture and sprite have been destroyed.
- The current ones stay alive.
- A missing Image doesn't throw.